Every instance of the `local` database helper shares one connection string. Changing `master_conn` for one server silently redirects every other helper that is already in use. Each helper should keep the connection string in effect when it was created, and open its connection from that string, so work against several SQL Server masters does not interfere.

Today `connstr` is static, and `master_conn` is a static property that reads and writes it directly. Any caller that sets `master_conn` changes the target of every `local` object, including ones created earlier and still in use. `ConnOpen` also just calls `conn.Open()` on whatever `conn` already holds, so it does not necessarily reflect the current string. The fix is to make `connstr` per instance and turn `master_conn` into a plain static field. The constructor copies that field into the instance, and `ConnOpen` builds a new `SqlConnection` from `connstr.Trim()` before opening it.

One edge case matters. `master_conn` now defaults to an empty string, and the constructor overwrites the placeholder initializer. Callers must set it before constructing, so I still need to check where callers assign it. Because `ConnOpen` replaces `conn`, I also need to check whether a second call leaves an earlier connection open. A test should build two instances with different `master_conn` values and confirm that each keeps its own string.